The adventure controllers still cast the result of the generic FindObjectOfType with "as" to the type already named, which is redundant and clutters the code. Remove these needless casts across the controllers so the lookups read cleanly, with no change in behaviour.

In AdventureIntroductionGameController, two property getters look up scene objects with FindObjectOfType<AdventureTileController>() and FindObjectOfType<AdventureTransitionController>(), then apply "as" to the same type. The generic overload already returns that type, so the cast does nothing except add noise and probably trigger a redundant-cast warning. Dropping it is purely cosmetic. The tile getter still assigns GameController, EntrySide and ExitSide right away without a null check. The transition getter still checks for null before setting GameController. A null result behaves exactly as before in both getters, since "as" on an already-typed null returns null too.

I prefer trimming the cast over switching to the non-generic FindObjectOfType(typeof(...)) form, because the generic call is already type-safe. The same pattern probably appears in sibling adventure controllers, so those need the same sweep. No new test is needed beyond checking that the project compiles and the existing scenes still wire up their controllers.